The workflow request forms need look-up data the data layer cannot yet give them: banks, marital statuses, promotion and transfer reasons, work locations, salary bands and an employee's salary items, penalty types and an employee's penalties, maintenance types, directions, vehicle types, relative types, airlines and an employee's airline, workflow privileges, job types, employee grades, label names, yearly vacation balances, public holidays, position salary budgets, and a log of sent notification mails. There is no typed model for these tables, so the common repository cannot return them. The forms need to load and check these values against the same tables the payroll and migrations use.

This file holds the basic-data entities of the workflow module in the DAL.Workflow.Entities.BasicData namespace. They are plain classes with a code, a Name and an Arabic_Name, and the last existing one closes the file. None of them covers the tables the common forms read. The common repository interface is gaining readers such as GetBank, GetMaritalStatus, GetPromotionResons and GetLocations, and those need EF types to query. So the gap is in the model, not in the forms.

I will add the missing classes as plain POCOs in the same namespace and the same style, with no attributes. The table names and keys go in a separate configuration class, much as the new CommonFormConfig maps Bank to "Banks" and EmployeeSalaryItem to a composite key of EmployeeCode and BandCode. Annotations on the classes would be the other way, but they would mix two mapping styles in one module. Fluent config also handles the composite key, which attributes cannot express alone. I will put them in a second namespace block for the same namespace at the end of the file rather than edit the existing block. That keeps the existing entities untouched.

The property types have to match the columns exactly, or queries fail at runtime. The migration creates Banks, MaritalStatus and Locations with byte keys, so BankCode, MaritalCode and LocationCode are byte. The other look-ups get int codes. Locations is the payroll table, and its column is ArabicName, not Arabic_Name, so Location must use that spelling even though it breaks the pattern. The migration adds PromotionReasons.RelatedRequestId, Basis.SystemEffect, PenaltyTypes.PenaltyCategoryCode and Basis.OutofTotal as nullable columns, so those properties are int? and bool?. I will document SystemEffect as 1 adding to pay and 2 deducting, and OutofTotal bands as staying out of the total salary, so callers read them the same way. EmailNotificationLog.TransactionCode is long, and PositionSalaryBudget.PositionCode is a string, since position codes are strings elsewhere in the repository interface.

Name clashes are a real risk. Location in particular probably exists in another entities namespace, and the config file already aliases Location, and the repository file aliases Location, Department, Position and Section, to the BasicData types. Any other file that imports both namespaces will need the same alias. I also still need to check that EmployeeSalaryItems, EmployeePenalties, the vacation-due, holiday, salary-budget and notification-log tables exist in the database or in the rest of the migration. The part I can confirm mainly creates the code and name look-ups.

Beyond this file, the configuration class has to be applied in the workflow DbContext, and the context needs DbSets or Set<T>() access for these types. The repository implementation behind IWfCommenRepo must implement the new readers. The migration must create the tables and columns the mappings expect. EmployeeVacationDue keys on employee and year, and EmployeeAirline and Holiday have no obvious single id, so their keys in the configuration need a look.

A test should build the model and assert that each of these entities maps to its expected table and key, including the composite key on EmployeeSalaryItem. It should also check that Location reads ArabicName and that the byte-keyed entities stay byte. Against a migrated database, it should query each look-up through the repository and confirm that a row with nulls in RelatedRequestId, SystemEffect or OutofTotal loads without a cast error.